In the counter editor, pressing OK with text that is not a valid whole number in the value, max, min, digits or repeats field (for example "12a", an empty box, or 3000000000) ends in an unhandled exception. Before that happens, some fields of the shared object record may already have been changed, including the Active, direction and lead-in flags. The user should instead see the conversion error as a message, and the shared record and the device should stay exactly as they were, so a typo cannot leave half-edited state behind.

Right now CounterOK_Click writes straight into the shared CU.ObjectData. It sets Active from ActiveBox first, then the direction and lead-in flags, and only then converts the five text fields one after another with Convert.ToInt32, assigning each result as it goes. Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException when the value is outside the Int32 range. When that happens, SetObjectData is never reached, but every assignment made before the failing line has already gone into the shared buffer. The exception also leaves the handler unhandled.

I want to parse all five values into locals at the very start of the handler, before anything touches CU.ObjectData. I'll wrap only those conversions in a try with a filter for exactly FormatException and OverflowException. On a failure I show the message and return, so the dialog stays open for correction. After the parse succeeds, the checkbox and radio assignments and the five stores run as before, followed by SetObjectData. I'm keeping the filter narrow on purpose, because catching every Exception would also swallow unrelated faults. I'm also not switching to int.TryParse: that would mean working out my own messages, and this keeps the behaviour and wording in line with the parameters dialog, which gets the same treatment. Range checks such as min against max are not my concern here.

A test should open Counter 1 while connected, clear ActiveBox, type "12a" into CounterValue, press OK, and close the message box. It should then assert that CU.ObjectData.Active is still true. That proves nothing was written ahead of the failed conversion.